When a module form such as the MFU 7.2 is opened the normal way, under Mono the form's Shown routine runs before its tab pages have created their user controls. The user then sees a "variables not initialized - DEBUG" message, and the internal scope's one-second timer never starts. Opening a module form should load every tab page's controls before Shown starts them, on Mono as on .NET. A regression test should cover this.

Right now the routine that opens a slave module form sets the form minimized, sets Visible = True and calls Show(). Only after that does it loop over the TabControls placed directly on the form, select each page once so the page creates its controls, and return to index 0. On .NET, Shown fires after Show returns, so this works by luck of ordering. Mono raises Shown inside Visible = True. The form's Shown routine then tries to start user controls that don't exist yet. That probably explains both the debug message and the scope timer left disabled.

Moving the loop before Visible = True seems simple, but selecting tabs before the handle exists may not create the page controls. So instead I'll move the tab-visiting loop into a Load handler, mod_Functions_VisitAllTabPages, and attach it to the created form just before it becomes visible. Load runs before Shown on both runtimes. The loop itself stays the same, including the limit to top-level TabControls and the return to the first page. The handler takes the form from sender, so one handler serves any module form.

For the test I'm making MFUFamilyTests partial. The new test opens the MFU 7.2 form through the program's own path. A WinForms timer closes any modal box and records its caption while TestProgram.bTestAnswersMessages is on. The test then asserts that no "Debug" caption appeared and that UserControl_MFUintScope.Timer1s is enabled. That pins down the ordering the Shown routine needs.